A few local variable names in the agent code are misleading and make it harder to follow. In the label-diffing loop, a flag called "exists" is true exactly when an old label is missing from the new list, and it needs a comment to explain that. In the displays write path, the list of display jobs is called "labels". The LED lookup has a misspelled error variable. Other files have similar leftovers. Renaming these so each name says what it holds should make the code easier to review, with no change in behaviour.

When the labels in a config update change, the code goes through each old label and sets a flag to true. It checks the new list, clears the flag on a match, and queues the old label if the flag is still set. So the flag means "this label was removed." It is called exists, though, and there is a comment that only says the name is backwards. Naming it removed fixes this at the source. I can drop the apology comment, and the example comment above the loop can say "so removed stays true." Flipping the logic to match the name would be the other way to go, but that touches conditions for no real gain and adds risk.

In the "displays" case, the list built from the display values and passed to Connector.ShowControl is named labels, even though labelId is used right beside it. Calling it displays removes that confusion. In the LED handler, errPropery becomes errProperty. I still need to check whether anything reads that variable. If nothing does, renaming it is harmless. The names are all local, so there are no callers to update. The only concern is a name clash inside the same method, and I need to check that displays is not already declared in that switch scope.

The same kind of cleanup applies to the related files. In Main, the agent is stored in a variable called lifx, which I will rename to agent. In the thing handler, the cache lookup uses db/dbError, which will become cached/cacheError, and status0/message0 will become disconnectStatus/disconnectMessage. None of this should change behaviour. The existing tests should pass as they are. A useful test is the label diff itself: old labels 01 and 02 and new labels 02 and 03 should queue only 01.